When a flash-table write or make-permanent job fails, nothing is reported. Subscribers to WriteFlashTableCompleteEvent and MakePermanentCompleteEvent hear only about successes, so a dialog waits forever and never shows the failure. For example, relay settings the master does not take look like they are still pending instead of failed. Both events should fire on every completion and carry the pass/fail flag.

WriteFlashTableComplete and MakePermanentComplete both test `e.Result != null && Event != null` before raising, and then pass `e.Result != null` as the argument. That argument can only ever be true, so the flag means nothing, and a null result is dropped without a word. The summary comment even says listeners get the event only on non-null results. Meanwhile Permanent and Programmed are already raised in both cases. I'll drop the result check from the guard, keep the null-subscriber check, and pass the flag through unchanged. I'll also trim the comment so it no longer describes the old behaviour.

Fixing the flag inside the guard would be pointless, because it is already computed from the same condition. Subscribers that assumed true now need a look, since they will start receiving false. A test should connect to a group, write relay settings the master rejects, and assert that the write or permanent completion reports false instead of timing out. The test helper has to run the worker callbacks on the waiting thread so that the whole handler has finished before it asserts.